The spike-wall spawning code is hard to follow because its names say the wrong thing. The value called `numSpikes` is really the pixel gap between spikes, not a count. The counts are swapped too: the count taken from the field's width is called "rows" even though it spans the top or bottom edge horizontally, and the count taken from the height is called "columns". Anyone tuning the wall or adding a spawn edge can easily misread it. Please make the names match what they mean, and keep the walls spawning exactly as they do now.

Right now `CreateSpikeWall` sets `numSpikes` to 60 and divides the field dimensions by it. The result of `PhysicsManager.Dimensions.Width / numSpikes` goes into `rows`, and the height-based result goes into `columns`. The TOP and BOTTOM cases loop over `rows` and step `x` by `r * numSpikes`. The LEFT and RIGHT cases loop over `columns` and step `y` by `c * numSpikes`. The arithmetic works, but every name is misleading. The 60 is a spacing in pixels, and the comment beside the division already says so: "The spacing is 60 pixels". A horizontal run of spikes along the top edge is a set of columns, not rows.

The fix is a rename and nothing more. `numSpikes` becomes `spikeSpacing`. The width-derived count becomes `columns` and the height-derived count becomes `rows`. Each loop variable changes to match: `c` for the horizontal edges and `r` for the vertical ones. I could instead keep the old names and add comments explaining them. That would leave the trap in place, though, and the existing comments already contradict the names. Another option is to compute a true spike count and derive the spacing from it. That would change where the spikes land, which is not what is being asked for.

I need to make sure behaviour does not move, so I check each edge. TOP and BOTTOM still iterate Width / 60 times, with x at `Dimensions.X + c * 60 + 24`. LEFT and RIGHT still iterate Height / 60 times, with y at `Dimensions.Y + r * 60 + 24`. The fixed offsets of 24 stay as they are, and so do the rotation values: 0 for BOTTOM, `PiOver2` for LEFT and `-PiOver2` for RIGHT. The integer division still truncates, so a 1280-wide field still gives 21 spikes along the top or bottom, as the comment says. Both counts and both loop variables change name together, so no loop ends up paired with the wrong dimension.

There are no new edge cases, because the control flow does not change. I should still double-check that no loop mixes an old name with a new one, for example `r` with `columns`. Since the variables swap names, a missed spot could still compile and quietly use the wrong bound. I also need to search the rest of the method and project for any other use of `numSpikes`. It is probably local to this method, but I should confirm.

A test should pin down spawn positions per edge for a known field size. For example, the top wall of a 1280-wide field should produce 21 spikes, starting at x = Dimensions.X + 24 and stepping 60 pixels. The left wall should produce Height / 60 spikes at a fixed x. With results like these recorded before and after, the rename is shown to be behaviour-neutral.